Many source files in the Windows client and its model libraries carry using directives for namespaces they no longer reference. Examples include the FluorescenceData, PlateData, Protocols, Publication and Client.Utils imports in a grid control. This clutter makes real dependencies between projects hard to read and raises warnings. Remove the unused imports across these files without changing any behaviour.

This control file in the Solletra.IncuCyte.Win.Controls namespace opens with a long block of using directives. Several of them name namespaces that nothing in the body seems to touch: Models.Domain.FluorescenceData, Models.Domain.PlateData, Models.Domain.ExperimentData, Win.Protocols, Win.Services, Win.Publication, Client.Models.Meta and Client.Utils. They probably outlived earlier refactorings. Other files share the same problem with imports such as Client.Models.Domain.Analysis.Tasks, Scheduling, Security and Search, so I am treating this as one sweep of many files, not a fix to a single one. I keep the DevExpress imports, the Field and Op aliases, the SnBitmaps alias, System.Windows.Media, Users, Grids and Win.Controls.Main, because the code in the file appears to use them.

I am only removing directives, not adding fully qualified names, so the one risk is dropping an import that still resolves a type or an extension method. Extension methods are the subtle case: Client.Utils might supply one that the compiler would not flag as missing until a call site fails to bind. I will rely on the IDE's unused-using analysis to confirm each removal. There is no new behaviour to test, so the check is that the whole solution still builds cleanly with no new errors and the existing test suite passes unchanged.